The custom designer serializer for our button control puts the generated Click handler hookup at the very top of the emitted statements. It comes before the base serialization output that creates and configures the control. The hookup should come after the base statements so the generated designer code reads in a sensible order.

Today the serializer takes the base statements in newStatements and inserts the comment at index 0. It then builds the CodeAttachEventStatement for "name.Click += new System.EventHandler(this.name_Click)" and also inserts it at index 0. The hookup therefore lands first, ahead of the comment and every base statement. The existing comment even admits this ordering. As a result the event attach is emitted before the control's own property assignments from the base serializer, which reads oddly and could reference the field before the base statements set it up.

The fix is to append the attach statement with Add instead of inserting it. The comment stays at index 0 as a header, and the hookup follows everything the base serializer produced. I also need to rewrite the existing comment. A test should serialize a named button and assert three things: the comment is the first statement, the attach statement is the last one, and it references manager.GetName(value) with "_Click".